The SQLite connection wrapper reports stale data. After an insert, Identity still holds an old value instead of the new row's id. After a failed select, the record count keeps an earlier value, so GetData can act on rows that do not exist. A statement that returns no result table is not reported as an error. All of these should be reflected correctly, and tests should cover them.

In the connection class, the insert branch of ExecuteCommand sets CommandText to "Select @@IDENTITY " and never runs it, so _identity never changes. I'll replace that with SELECT last_insert_rowid(), run through ExecuteScalar inside the same transaction before the commit, so the id belongs to this insert. GetDataSet only assigns _recordCount on success, and GetData branches on _recordCount > 0. A failed read after a successful one can therefore index into a table that isn't there. Starting each select at 0 fixes that. A statement like DELETE run through GetDataTable leaves the DataSet with no tables, and Tables[0] throws IndexOutOfRangeException, which no current catch handles. I'll catch it and set the status to Error. I'll also take the verb with Split(' ')[0] instead of Substring up to IndexOf(" "), which fails when there is no space. The SqlException path needs a look too.

The tests should pin down that Identity is 2 after the second insert. They should check that GetData returns null with status Error after a read that found a row. They should check that a DELETE through GetDataTable gives null and Error. Last, opening a database in a missing folder should give Error, with the returned string equal to Message.